The ReportStatus enum has been renamed to match the current backend vocabulary. This report status polling code still switches on the old names, so the Android app no longer builds. It needs to use the new statuses, keeping the same finished and errored handling, so report notifications keep working.

This polling loop switches on reportStatus.Report.ReportStatus. The finished group (Completed, OverUsageLimitCompleted, Canceled, OverReportLimit and the rest of that group) removes the entry from reports. InProgress and ErrorOccured raise OnReportStatusChanged, then remove the entry. The shared ReportStatus enum was renamed elsewhere, with names like Generated, Queued and Generating, so Completed and ErrorOccured probably no longer exist. That breaks compilation here. Completed maps to Generated, and ErrorOccured maps to ErrorOccurredWhileGenerating.

I'm only renaming the labels. I keep the grouping and branch bodies as they are rather than reworking the flow. The other labels in the switch still need checking against the renamed enum. So do any new states, such as Queued or Generating, that fall through the switch unhandled. A test should check that a Generated report is removed from tracking and that an ErrorOccurredWhileGenerating report raises the status change and is then removed.